In the unit-spawning RPC code of the Rpcs class, the list of client IDs that the local spawn notification goes to is called `global`. That name suggests the opposite of what it holds. The client RPC is called `SpawnUnitLClientRpc`, and it is unclear what the "L" stands for. Both should be renamed so that readers can see this path targets only the requesting client.

After spawning a unit, the server sends `SpawnUnitClientRpc` to every client. It then builds a `List<ulong>` named `global` and adds `clientid` only when that client is not `NetworkManager.ServerClientId`. It puts that list into `ClientRpcParams.Send.TargetClientIds` and calls `SpawnUnitLClientRpc`. So the list is a narrow target set, not a global one, and the "L" suffix is the only hint that this is the per-owner local path. I'll rename the list to `targetClientIds`, which matches the field it feeds. I'll rename the RPC to `SpawnUnitLocalClientRpc`, which keeps the required `ClientRpc` suffix for Netcode and spells out the intent.

Behaviour must not change. The host-exclusion check stays. When the requester is the server, the target list is still empty, and that edge case is kept as it is. Because the RPC is private and is declared and called in this class, renaming it here should cover the in-file references. Any other call sites or string-based references still need a check. Netcode generates RPC identifiers from method names, so the build must also be checked to confirm code generation still picks up the renamed method. A test should confirm that a non-host requester still gets the local spawn RPC and that other clients still get only the broadcast.